When original image data is parsed from a file path, the file is opened and never closed. It stays locked until garbage collection, so callers cannot delete, move or rewrite it afterwards. The file should be released once parsing finishes. A caller-supplied SourceStream should keep behaving as it does today.

When UseOriginalData is set and ImageData is still null, the code builds a DocumentReader2 from either a new FileStream on FilePath, with read access and FileShare.Read, or from SourceStream if FilePath is empty. It then calls ParseDocument. The FileStream it creates is never disposed, so the OS handle stays open until finalization. That handle blocks deletes and writes to the file. The reader might close the stream itself, but that still needs a look, and relying on it would also close SourceStream, which this method does not own.

So I wrap only the stream I create in a using block. The conditional yields null when FilePath is empty, and a using block accepts a null resource without error, so SourceStream passes through untouched. ParseDocument runs inside the block, so the file closes after parsing and also when parsing throws. Tests should check that the file can be deleted right after this call, including when parsing fails, and that a caller's SourceStream is still open and usable afterwards.